The helper that checks whether a remote file exists with a HEAD request, and the helper that fetches a page with GET, both leave the HTTP response open, and the GET helper can also leave its reader open. Repeated checks or fetches can then exhaust connections and hang or fail later requests. Both helpers should always release the response and reader, while returning the same results as today.

In the existence check, the code casts GetResponse to HttpWebResponse and returns true or false straight from the StatusCode comparison, so the response is never closed. HttpWebRequest keeps a small per-host connection pool, so unclosed responses probably pile up until later requests to the same server block or time out. The GET helper calls reader.Close() and httpResponse.Close() explicitly. If ReadToEnd throws, both calls are skipped and the catch takes over with the resources still open.

Adding Close calls before each return would repeat code and still miss the exception path. So I wrap the response in a using block in both helpers, and the StreamReader too, which lets the early returns and any throw dispose them. Behaviour stays the same: the check still returns true only for OK, and the surrounding catch still handles failures. I should still look at other places that call GetResponse without disposing. Tests should check that many calls in a row to either helper keep working, and that failures still come out through the catch.